Many of the small bool-returning helpers in Module1 are hard to read. They include the DllMain and vcclrit reason checks, the native-init and shutdown predicates, the local-handle check, and the iterator and tree comparison helpers. Each one computes an int flag through an if/else, sets it to 0 or 1, and then returns flag != 0. The extra noise hides what each predicate actually tests and makes review tedious. I want each of these helpers to read as the plain condition it evaluates. Every return value must stay exactly the same, and the signatures and marshalling attributes must stay the same too.

Today each of these predicates routes its answer through a temporary int. For example, IsDllMainInitialized sets t to 0 when __native_dllmain_reason equals uint.MaxValue and to 1 otherwise, then returns t != 0. IsDllMainProcessAttach uses a ternary that yields 1 or 0 and then compares that to zero. AreIteratorsEqual, IsIteratorValid, IsTreeEmpty, CompareKeysLess, the two "not equal" wrappers and the two offset-4 iterator equality helpers all repeat the same shape. The logic is right, but the real condition is buried in scaffolding.

The cause is just style. Every one of these int flags is written only in its own if/else and read exactly once afterward. So each function can return the boolean expression directly with no change in meaning. The mapping is mechanical. "t = 0 when X == MaxValue, else 1; return t != 0" is the same as returning X != MaxValue. "result = 1 when A == B, else 0" is the same as returning A == B.

IsNativeShutdownNeeded needs the most care. It currently builds dllMainSet and vcclritSet as flags, each just before its own branch. I'll keep its two early returns and test the fields directly. The first returns true when __native_dllmain_reason equals uint.MaxValue. The second returns true when __native_vcclrit_reason differs from uint.MaxValue. The final case returns reason != 1u && reason != 0u. I could fold all of this into one big expression, but the early returns match the explanatory comment and keep each case readable, so I'll keep them. The field is read more than once either way, both before and after. The rewrite doesn't add or drop any read that matters, because the current code already reads each field at the point of each test.

ShouldRunNativeInit is the other spot to watch. Its condition mixes || and && without parentheses around the && groups. I'll return that expression verbatim, keeping the same operator precedence, so it still means (HasProcessInit() && !processInitialized) || (HasNativeInit() && !nativeInitializedByStart && state == __uninitialized). Short-circuit evaluation stays the same, so HasNativeInit is still only called when the first group is false.

For the two iterator equality helpers, the _invalid_parameter_noinfo() guard above the comparison stays where it is. Only the tail that builds result changes. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on every method, because callers across the native boundary probably depend on the one-byte bool. No other files should need to change, since signatures are untouched. Still, I'd like a quick look at whether anything reflects over these methods' bodies, which is unlikely.

A test should pin down the boundary values. IsDllMainInitialized and IsVcclritInitialized must be false at uint.MaxValue and true for 0 and 1. IsDllMainProcessAttach must be true only for 1, and IsDllMainProcessDetach only for 0. IsNativeShutdownNeeded should be checked across all combinations: dllmain reason unset, vcclrit reason set, and dllmain reason equal to 0, 1 or something else. ShouldRunNativeInit should be checked with each group true on its own. The iterator helpers should be checked with equal and unequal ints at the compared offsets.